In the attribute grid, the read-only/non-creation path builds its search lookup popup columns with only a header text and no field binding. Those columns probably show no data, and the code may not compile against the current Column type. Each popup column should be bound to its DataTable column by field name.

When that branch runs, it creates a RepositoryItemSearchLookUpEdit. It then calls SetBaseConfiguration with the attribute's items, value member and display member, plus a column list. That list is built from attribute.Items.Columns, and each RalraVan Column is given only .Header = column.ColumnName. Nothing tells the popup grid which data field a column shows. The similar code elsewhere sets .FieldName and .Caption, and it is also dropping .Name. So the Column type has probably narrowed, and Header may not exist any more. I still need to check that against the type itself.

The smallest fix is to set .FieldName = column.ColumnName. That binds each popup column to the matching DataTable column. I am not adding a caption here. I still need to check what SetBaseConfiguration shows as the header when no caption is given, and whether the column name is an acceptable fallback. ReadOnly and the EditValueChanged and Popup handlers stay as they are. A test should open the popup for an attribute with several columns and check that every column shows its row values. It should also check that picking a row still sets the SQLValueMember value and shows the SQLDisplayMember text.